The graphics code still points at the full path `Midarel.St.EnumType.DataType` for unit types, while the rest of the drawing code now uses a single shared `DataType`. `Prefix` needs to resolve against that shared type so the project builds. Every unit type must still map to the same key prefix.

Today `Prefix` takes a `DataType` but names each `Case` through the fully qualified `Midarel.St.EnumType.DataType`. The neighbouring classes now use plain `DataType` rather than `Entity.DataType`, and windows refer to that same enum by its aliases, while drag-and-drop uses its own `EquipmentTypes` enum numbered the same. So the qualified path probably no longer resolves, or it names a different type than the parameter. I'll switch the cases to plain `DataType.Outdoor`, `Indoor`, `Joint`, `FSUnit` and `Dummy`. That keeps the function on the same type as its parameter, which is simpler than adding an import alias for the old path.

One thing needs a look. The parameter is named `dataType`, and VB names ignore case, so `DataType.Outdoor` may bind through the parameter instead of the type. It should still give the enum constant, probably with a warning. A test should check every case: Outdoor gives `CST_OUTDOOR` through Dummy gives `CST_DUMMY`. Aliases such as `HeatSource` or `FresnAir` share underlying values, so they should get the same prefix. `Pipe` should fall to `Case Else` and return Nothing.